The payment batch save logic in Billing checks result codes against bare numbers: 100 for the batch-number uniqueness lookup and 6011 for the duplicate-save error. Readers can't tell what those numbers mean, and they can drift from the component's definitions. The checks should refer to the PaymentBatch result codes by name and keep the same behaviour.

The save path checks batch-number uniqueness before saving. It loads a PaymentBatch by number with LoadByID, and if the result succeeds and the first entry's code is not 100, it shows DUPLICATEPaymentBatch. Further down, a failed save is treated as a duplicate in two cases. One is code 6011, the duplicate message from LOSDOP. The other is code 6007 when the description contains "Cannot insert duplicate key". Only the comments explain what the numbers mean. The same cleanup is going on in the other Billing screens, which switch to PaymentBatch.ResultCodes entries and BillingAccessRoleType, so here I use PaymentBatch.ResultCodes.NoDataFound and PaymentBatch.ResultCodes.Duplicate.

I am leaving 6007 as a literal with its string match for now. I have not confirmed there is a named constant for that direct DB failure, and it should probably be handled separately. I also need to check that NoDataFound and Duplicate really equal 100 and 6011, or behaviour changes without any visible sign. A test should pin down two things. The lookup returning NoDataFound must still let the save go ahead, and a Duplicate save result must still show the duplicate message box.